Window-average smoothing gives the right value only at the first smoothed record; every later record in the range comes out wrong. Each smoothed record should equal the plain mean of the unsmoothed records in its window, because otherwise smoothed depth, loads, SCoF and Contrast are distorted.

The running total for the first window is built correctly, so the first smoothed point is right. After writing each point, though, the loop adds record x + Width/2, which is already inside the window, instead of the record that is about to enter. It also subtracts from this.Data, which is being overwritten in place, so records that leave the window may already hold smoothed values. From the second point on, the sums drift. The existing test checks only record 5, the first smoothed point, so it cannot catch this.

I will move the update to the top of the loop and skip it for the first point. For point x, it adds record x + Width/2 and removes record x - Width/2 - 1. Both values are read from a deep copy of Data taken before the loop, made through a JsonConvert round trip. That way the window never reads its own output. The bounds stay the same, so the first and last Width/2 points of the range keep their values, and Tared is still left alone. The test should check every smoothed record, 5 through 10, against the mean of its raw neighbours. It should also keep the checks that the edge records and the constant normal load do not change.